The Phase 8 system-integration validation CLI no longer builds. The graph, block and replay APIs it calls have been renamed and changed underneath it. It needs to compile against the current APIs again so the Phase 8 validation checks can keep running.

This partial of SystemIntegrationPhase8ValidationCliService still uses the old API. It compares environment.Graph.State against ReusableGraphState.Active. It also builds a reusable block expression whose argument list ends at ReusableBlockStatePolicy.Stateless. The graph lifecycle enum is now VisualGraphLifecycleState, and the block expression constructor probably takes two more trailing parameters after the state policy: a number and something nullable. So both call sites fail to compile.

I'll switch the comparison to VisualGraphLifecycleState.Active and pass 0d and null for the new arguments. That probably keeps the old stateless, no-extra-config behavior, though I should confirm what those parameters mean. I'm not adding overloads or aliases, because matching the current API keeps the validator honest. The sibling partial needs the same kind of updates: Load without startPublication, SystemPointQuality.Bad, LookupMode.TimeBasedInterpolation, and BehaviorReplayState. The existing checks stay the tests: the apply-topology check must still see Active, and the evaporator evaluation must give the same results.